Three things are wrong on the asteroid mining screen. The clicks-per-second readout always runs low, because the tap currently being counted is never included. Once a mined-out asteroid starts breaking up, each break-up sound keeps replaying every frame instead of sounding once per step, so the audio piles up. And the tap multiplier window has no effect on what a tap actually mines. Players should see an accurate rate, hear each break-up clip exactly once, and get the multiplied amount while the window is open, since that bonus is the point of tapping fast.

The rate calculation keeps thirteen slots in cpsClicks. Slot 12 is the one being filled, and it is zeroed at some point in the cycle. The sum loop stops at index 11, so the slot being filled never counts, and the mined value in the window is divided by 2.6 without it. Twelve taps of 5 give 60 / 2.6, about 23, where thirteen slots' worth should give 65 / 2.6 = 25. The fix is to sum all thirteen slots. I keep the 2.6 divisor because it already matches a window of that length. The comment describing the sum needs to change with it.

The break-up sequence is a set of independent blocks keyed on destroyTimer falling to 0.5, 0.4, 0.3, 0.2 and 0.1. Each block sets a sprite from d2 to d6 and, if sfx is on, calls PlayClipAtPoint. Because each test is a plain "at or below" check, it stays true on every later frame. From the first mark onward the clip fires each frame, and every earlier block keeps firing too. Setting the sprite every frame is harmless. Playing the clip is not.

I want each clip to play only in the frame where the countdown crosses its mark. Adding a bool per step would work, but it adds five fields that would have to be reset wherever the asteroid is reused. I can get the same result from state I already have. If destroyTimer drops by Time.deltaTime each frame, then "destroyTimer + Time.deltaTime is above the mark" is true in exactly one frame: the frame that crossed it. That decrement is probably how it works, but I need to confirm it before relying on it. If one long frame crosses two marks, both clips play in that frame, which is fine. A zero deltaTime, such as while paused, can never satisfy the check again, so it cannot replay a clip. A timer landing exactly on a mark still passes, because the "at or below" test holds and any positive delta puts the sum above the mark. The existing res and timeElapsed guards stay as they are.

clickMiningValue returns 5 × resetMultiplyer when the mining value is 0. Otherwise it returns the truncated mining value × 5 × resetMultiplyer. Neither branch uses multiplyer, so the multiplier window changes nothing. I multiply both results by multiplyer. In the zero branch the whole sum needs parentheses, or only the 5 × resetMultiplyer term would be scaled. I still need to check two things. First, that multiplyer is 1, not 0, whenever the window is closed. Second, that no caller already applies the multiplier, which would double-count it.

Nearby, the same effort touches alpha fading, the map's percent text and moon capacity on start. Those live elsewhere and don't affect this file. The comments here on the rate example, the once-per-crossing sounds and the multiplied pay should describe the new behaviour.

A test should tap the asteroid 21 times. The 20th tap opens the multiplier window, so the 21st should mine double, and the asteroid and resource texts should show the exact expected totals. The test should then tap until the asteroid is mined out, clear the audio log, run one second, and assert the exact ordered clip sequence. That sequence has six entries, each played once, and it guards against the per-frame replay coming back.